The GarnoTec settings object ignores the migration config file it is handed. The install folder and tax year therefore can't be set from that file, and the tax year always starts as the one for today's date. The config file should be able to name the install folder and the tax year, and both should be picked up when the file exists. That lets a migration, or a test, target a particular install and year.

Right now the GarnoTecConfig constructor takes migrationConfigFileLocation but never reads it; its doc comment even says the path is ignored. After the ini-based setup it sets TaxYear from DateTime.Now.TaxYear(), and SourceInstallLocation keeps whatever the ini handling gave it. A run can't be pointed at a different install or a fixed year without touching the machine's ini files. The tests need exactly that: they write a JSON GarnoTec.config naming SourceInstallLocation and TaxYear 2026.

I'll read the file only when File.Exists says it is there, so a missing file leaves things as they are now. I'll parse it with JConvert into a dynamic and take each value through CommonUtils.GetPropertyValueFromDynamic, passing the current value as the fallback, so a key the file leaves out keeps its earlier value. This reuses the existing helper instead of defining a typed settings class. It needs a using for the CommonAPI namespace, and the class comment should say the file may name the folder and year. A test should check that a config naming an install makes companies resolve against it, and that TaxYear comes from the file and reaches DatabaseYearVersion.